The generic shared-preferences reader wraps values that already have the right type in redundant Convert.ChangeType casts for TimeSpan and Guid. This clutters the code and hides intent. I want these reads cleaned up so they are plain, with behaviour unchanged.

In the TimeSpan branch, sharedPreferences.GetInt(key, 0) already returns an int. The code passes it through Convert.ChangeType to int, casts it back, and then calls TimeSpan.FromSeconds. The Guid branch does the same with GetString, converting to string and casting before Guid.TryParse. Each of these is a round trip to the same type. It boxes the int and does nothing else. A null string passed to ChangeType with typeof(string) probably just comes back as null, so removing the wrapper should not change how a missing key behaves. I plan to pass the values straight through.

The comments state the behaviour to keep. TimeSpans are whole seconds, so 90.7 s reads back as 90 s. A missing or unparsable Guid reads as Guid.Empty, because TryParse with null fails and leaves the default. Tests should cover both cases, plus an absent key for each type.